The client's screens still show the original Chinese text. Among them are the trial screen's "open daily" label, the tries-left counter, the fight button and the campaign cooldown notice, and the same is true of the map, equipment, shop, battlefield and union screens. English players cannot read them. Wanted: these labels and notices render in English, in wording that reads naturally and keeps the numbers in place. Examples are "Tries left today: 2", "Start fight" and "The campaign is cooling down". The UI tests should check the English text the player actually sees.

The trial tests now assert the Chinese strings the client renders. The campaign's schedule reads "每日开放", the tries counter "今日剩余次数:2", the team window's fight button "开始战斗", and the cooldown notice in MsgPrefabPoint "战役正在冷却中". These come from the client's language tables. The client main loop is getting a per-frame update of Multiplex_Language_Control.Ins alongside mainState and the request manager, so English text should now be served through that language control. Once it is, these assertions are wrong and need to follow the displayed text.

I keep the tests asserting exact label text rather than loosening them to substrings or to just the counts. The point is to pin down that the English wording actually reaches the widgets. I care most that the dynamic parts still get filled: "Tries left today: 2" must carry the server's count of 2, and the cooldown notice must still appear only in the notice region, with no fightState change and no try consumed.

The same swap runs across the other UI test classes. Map's elite refresh becomes "Refresh", and the equipment upgrade prompt starts "Spend [d25900]250[-]" with the color tags kept. The shop notice becomes "Done: Gold x500.", and the battlefield shows "（Lv.30~Lv.44）" and "3 wins". The union texts change to the worship notice, "4 times" and the no-more-tries notice. I still need to check whether any other test matches Chinese labels and update it the same way.